On the teacher-check page, saving a score can crash when no teacher is selected in the teacher drop-down. This happens in the teaching-plan and teaching-summary branches that insert a new check, and in the essay and lesson-plan scoring handlers. It probably shows up when the list is empty for the chosen course. Instead of an unhandled error, the user should see an alert asking them to choose the teaching teacher, and nothing should be saved. That way scoring fails cleanly and the user knows what to fix.

The handlers call sy_teachercheckBLL.insteacherchecked with ddlTeacher.SelectedValue and ddlTeacher.SelectedItem.Text. Both the jxjh (plan) and jxzj (summary) insert branches do this. The essay and lesson-plan handlers also depend on the selected teacher later on, after they parse the score in a try/catch that alerts '分数格式不正确。' and returns. When ddlTeacher has no items, SelectedItem is null. Reading .Text then throws a NullReferenceException, and the user gets an error page instead of a message.

I'll follow the pattern the file already uses for bad input. Each entry point will check ddlTeacher.SelectedItem == null, register a startup script alert reading '请选择授课老师。', and return before anything is written. In the plan and summary handlers, the check goes inside the else branch that performs the insert, because only that branch reads SelectedItem.Text. I'm not sure yet whether the other branch needs the teacher, so I'll take another look there. In the essay and lesson-plan handlers, the check goes right after the score-parse catch. A bad score is still reported first, and the teacher check then runs before the per-day count logic and the grid lookup.

I could disable the save buttons whenever the drop-down is empty. But that depends on every databind path updating the buttons, and a postback can still reach the handler anyway. A guard on the server covers every path. Tests should cover three cases. Clicking each of the four save actions with an empty teacher list shows the teacher alert and writes no record. An invalid score still shows the score alert. With a teacher selected, the save behaves as before.